The payment routine that writes a member's IC card keeps a snapshot of the card's balance and gift balance before writing. It stores them in two variables, `cold_sal` and `cold_sals`. These names say nothing about which value is which, and they don't match the neighbouring `write_yue` and `write_zeng` that hold the values read back after the write. That makes the verification checks hard to read and easy to get backwards. I want the snapshot variables, and the comments that mention them, named so that the balance and gift-balance pairing is obvious. Behaviour must not change.

The method parses `Card.vipLeaveMoney` and `Card.vipLeaveZeng` into `cold_sal` and `cold_sals` before anything is written. It later compares them against re-read card values in three places. In the first, the card fields are cleared, `ca.readCard()` is called, and the parsed fields are compared with `==`. In the other two, `write_yue` and `write_zeng` are parsed and the code checks whether each difference from the snapshot is zero. A comment in one of those branches also names `cold_sal` and `cold_sals`. With a second variable that differs only by a trailing "s", a reader has to look back at the declaration to know which one pairs with `write_yue` and which with `write_zeng`. That pairing is exactly what the database-update decision depends on.

I'll rename them to `old_yue` and `old_zeng`. That mirrors the existing `write_yue` and `write_zeng` prefix-plus-field pattern, so each comparison reads as old versus written for the same field. I could instead rename everything to English words like balance and gift. But that would also mean touching `write_yue`, `write_zeng` and probably other code using the same vocabulary, which is more churn than the confusion warrants. The comment text naming the variables has to follow the rename, or it will point at names that no longer exist. I also need to search the rest of the method for any remaining use of the old names, since these are locals and the compiler will flag any I miss.

Nothing about the logic moves. The parse calls, the `!= ""` guards, the non-short-circuit `&` in the two later checks, and the calls to `UpdateDataBaseMemberInfo()` all stay as they are. A test should pin that down. When the re-read balance and gift balance equal the pre-write snapshot, the member row is updated. When either one differs, it is not, in each reader branch, before and after the rename.